When the stored "method copied at" timestamp was written under a different regional culture, reading it back in the current culture can fail to parse. The exception aborts the whole operation, and per the existing comment it makes the save fail. An unreadable timestamp should never break this. The date should still be shown, converted to local time when it parses and as the raw stored text when it doesn't.

Right now both places that build the "method copied at" display text call DateTime.Parse on the stored string, then ToLocalTime, then ToString. The first is the block that fills lblMethodMessage from m_MethodCopiedAt, and the second is the one that produces methodCopiedAt2. DateTime.Parse uses the current culture, so a string written under another culture (for example day/month order, or different month names) throws FormatException. The existing comment already says this makes the whole save fail. The value is only used for display, so an exception here is out of proportion.

I'll switch both sites to DateTime.TryParse. When it succeeds, the output is the same as before: local time, formatted with ToString. When it fails, I'll show the stored text unchanged rather than an empty string, so the user still sees when the method was copied. I considered parsing with the invariant culture, but I don't know which culture wrote the stored text, so the fallback is simpler and never throws. Text in another culture that happens to parse in this one may be misread, which is the same as today. A test should feed a string that doesn't parse in the current culture, check that no exception escapes and that the label shows the raw text, and confirm that a parseable value is still converted to local time.